The hourly SMTP receive chart on this report builds four stacked series, but the code names them chartSeries, chartSeries4, chartSeries2 and chartSeries3. The numbers don't follow the order the series are created, and they say nothing about what each series holds. A comment has to explain which one is RTDS, overseas, spam and normal mail. That makes it easy to feed the wrong hourly array into a series or to mismatch a resource label. I want each series to be clearly identifiable as it is read. The chart itself must render exactly as it does now.

In the Chart2 section, after the 24 hour labels go on the X axis, the method creates four StackedBar100 series. Their legend text comes from the local resources S2_01 to S2_04, in that order. Each gets a linear gradient with its own main and second colour. A loop over i from 0 to 23 then feeds one hourly array into each series. hourStat goes to chartSeries3, hourSpamStat to chartSeries2, hourRTDSStat to chartSeries and hourOverseasStat to chartSeries4. So the first series created is RTDS, the second overseas, the third spam and the fourth normal mail. None of that shows in the variable names. The comment before the loop exists only to undo the confusion the names cause.

The problem is readability, not behaviour. As far as I can tell, each label, colour pair and data array is paired correctly today. To see that, though, you have to trace every name back to its CreateSeries call. A future edit could easily put hourSpamStat into what looks like "series 3" because spam is the third series created. I want the names to carry the meaning so the pairing can be checked at a glance.

Renumbering the variables to chartSeries1 through chartSeries4 would fix the ordering, but the names would still mean nothing. Reordering the CreateSeries calls to match the existing numbers would change the stack order and the legend order of a visible chart, which nobody asked for. So I'm giving them domain names: rtdsSeries, overseasSeries, spamSeries and normalSeries. Creation order, resource keys, colours and the arrays each one receives all stay the same. The comment before the loop shrinks to the label mapping and the reminder to keep resources in step, since the remark about variable numbers no longer applies. The StackedBar100 comment stays as it is.

This is a rename, so the main risk is a collision or a missed reference. I need to check that none of the four new names is already a local, field or parameter in scope in this method or page class. I also need to make sure every use of the old names is updated, including any later code in the method that touches the series. The loop's AddItem calls can keep their current order, because each series receives its own items and the order of the calls doesn't matter across series. The mixed tab and space indentation around these lines is only cosmetic, and I'll leave it alone to keep the change narrow.

Sibling report pages are being tidied the same way: descriptive series names in the POP3 report and clearer colour array names in the second SMTP receive report. There is probably nothing else that refers to these locals, since they are declared inside the method. The resource files for S2_01 to S2_04 don't need any change, because the keys and their order are untouched.

A test or manual check should confirm that the rendered chart is the same as before. Chart2 should still hold four series in the order S2_01, S2_02, S2_03, S2_04. Each should have 24 items equal to hourRTDSStat, hourOverseasStat, hourSpamStat and hourStat respectively, and the same main and second colours and gradient mode. Comparing the series list of the built chart before and after the rename, with the same input data, is enough to pin this down.